The print status enum members are being renamed so that each one reads as a print state (PendingPrint, DonePrint, SkipPrint; InPrint stays). The status mapper still refers to the old names Pending, Done and Skipped, so it no longer compiles. It needs to use the new names while keeping the wire strings and their round-trip behaviour exactly as they are.

Today PrintStatusMapper.ToWire switches on PrintStatusEnum and sends Pending, InPrint, Done and Skipped to WirePending, WireIn, WireDone and WireSkip. Any unknown value falls back to WirePending. FromWire does the reverse, and any unrecognised or null string falls back to the pending member. Three of those members are being renamed to PendingPrint, DonePrint and SkipPrint, which breaks both switch expressions. The wire constants are not changing, so no serialized value changes. I only swap the member names on the enum side and realign the arms for the longer names. Keeping the mapping one-to-one, including both fallbacks, matters more than any cleanup here.

Other code that uses the old member names still needs checking, such as callers, persisted enum ordinals and any logging that prints names. That is probably where the rest of the rename lands. A test should round-trip every member through ToWire and FromWire, check that null and an unknown string give PendingPrint, and compare each wire string to its constant.